The page base class's AddMenuItem overloads now use one set of parameter names: Header, Icon, Foreground, Background and BeginGroup. The holiday page still calls them with the old ad-hoc names (iconColor, isGroupMainButton), and those no longer match any overload. The call sites need to use the unified names so the page builds again and keeps its menu as before.

The holiday page's action menu adds three entries that share CalculateCommand. They differ only in the parameter "DE", "AT" or "CH", and CalculateCommandCanExecute enables only the one matching the selected country's Code2. These calls set the icon colour with iconColor and mark the first entry as the group's main button with isGroupMainButton. BasePageCore's AddMenuItem overloads now take Foreground, Background and BeginGroup, so those argument names don't resolve. Other pages are being moved the same way: iconColor, iconBrushIndex and closeIconBrushIndex become Foreground, while adornerColor, menuItemColor and iconBackgroroundColor become Background.

I'm renaming the arguments in place rather than adding compatibility overloads with the old names. The old names were inconsistent from page to page, and keeping them would make the confusion permanent. iconColor maps to Foreground. isGroupMainButton maps to BeginGroup, and I still need to confirm that starting a group is really what that flag meant. The positional calls that follow, AddCommand and EditCommand, already work and stay as they are. A test, or at least a manual check, should confirm that "DE" still begins the group, that all three entries keep the BlauMittel icon colour, and that only the selected country's entry is enabled.